The code that parses the JSON response allocates a throwaway object for each out variable before calling TryGetValue("status", ...), and the method overwrites that object immediately. This pointless allocation makes readers think the initial value matters. Declare these variables without an initializer so the intent reads clearly.

In the response handling, `Status` and later `Status1` are declared with `new object()` and then passed as `out` arguments to `TryGetValue("status", ...)` on `resultObj` and `resultObj2`. An `out` parameter is always assigned by the callee, so the initial object is discarded every time, whether the key is found or not. It wastes an allocation and implies the default value is meaningful. The fix is to leave the declarations uninitialized. The compiler's definite-assignment rules accept this because the variables are only read after the `out` call. I'm keeping the separate declaration rather than switching to an inline `out object` declaration, since the project's language version is not something I want to depend on for a cleanup this small.

Behaviour should not change. The nearby comment already notes that a null `resultObj` throws a NullReferenceException that the catch below handles, and that stays as it is. Other files are not being touched, though they probably carry the same pattern and need the same treatment, which is worth a look. Any tests of status parsing, covering both a present and a missing "status" key, should keep passing unchanged.